Three things go wrong in the design panel today. A dialog's accept button does not come back correctly after the UI is saved and loaded again: the loaded dialog should point at its own OK button, not a copy of it. Removing a dialog should report that dialog's own controls as removed, even when another form is the one selected, and must leave other forms' controls alone. The Windows view should list forms in their saved order whatever order they arrive in. Right now a form whose saved position is past the end of the list built so far breaks it.

The dialog's AcceptButton is declared with Content serialization, so the save writes out the button's own properties instead of a reference to the button. The save code also only handles dialog properties when the component's type is exactly GXDialog, so a dialog whose type derives from it is probably missed. I am changing the property to Visible, testing the component with "is GXDialog", and extending the existing save/load test to cover it. That test adds an OK button to the dialog, sets it as AcceptButton, and checks two things after loading: the accept button's text is "OK", and it is the very same object as the loaded dialog's first control. The identity check is what tells a restored reference apart from a copy.

For dialog removal I want a test where a form is created with a "Kept" button and a dialog with a "Removed" button. SelectedDlg is set to the form, OnItemRemoved events are collected, and then the dialog is removed. The "Removed" button has to appear among the collected items and "Kept" must not. The case I suspect is removal using the selected dialog's controls instead of the removed one's, and how RemoveDialog gathers its controls still needs a look.

In WindowsView each form is inserted at its saved Index. When the forms arrive as 2, 0, 1, the first insert asks for position 2 in an empty list, which is past its end. Clamping the position with Math.Min against the current item count puts that form at the end. The later inserts at 0 and 1 then give the order 0, 1, 2. Sorting the input first would also work, but clamping keeps the insert-by-index approach as it is. The test compares the items' Tag values with the forms array in order, which needs System.Linq for Cast and Select.